The setup custom actions project has accumulated small code-quality warnings. These include a duplicate using directive, redundant ToString calls inside format arguments, unused local variables, and LINQ Count() calls on concrete lists. They add noise to builds and reviews. The warnings should be cleared without changing what any custom action does or what it writes to the log.

In this file, System is imported twice at the top, which the compiler flags as a duplicate. In SetPreInstallCodeMeterRegistryKeys, the log line passes RegistryKind.ToString() into String.Format. Format already converts each argument to a string, so dropping the explicit call should leave the logged text the same. In the firewall routine, firewallProfile is read from firewallPolicy.CurrentProfileTypes and never used. That is a COM property read. I take it to have no side effect the rule-removal walk depends on, so I delete it and keep the firewallPolicy creation as it is.

The same cleanup continues elsewhere. Count() on lists becomes the Count property. A redundant null check on a ToList result goes away. An as-cast-then-cast pair becomes a single pattern match, and a fully qualified base class name is shortened. None of this should change behaviour. A test can pin down the CodeMeter log message format with a known RegistryKind value. Registry writes and firewall rule removal should behave exactly as before.